Deleting a group from the available-groups list is unreliable. The deletion is carried out on a later update tick, not when the user asks for it. If the selection in the available list changes or clears before that tick, the wrong group can be wiped, or the step fails. After a deletion, the rows left in the available list can also point at the wrong group slots, so selecting one loads another group's name and settings. Deleting a group should always remove exactly the group the user chose, and every remaining row should keep opening its own group.

Right now deleteGroup sets distruct and marks mixedSignal.groupIsTakenOutOfTheListBoxes, then loops over listBoxAddedGroups. The real work runs later in distructTheGroup, called from update. That method works out which slot to clear by reading listBoxAvailableGroups.SelectedIndex through groupIndexInTheAvaiableGroupWindow at that later moment. It resets the slot's fields, decrements numberOfBuiltGroups, and then removes the row with RemoveAt on the selected index. Between the click and the tick, the selection can move or become -1. The slot and the row chosen then no longer match what the user picked.

The second problem is the index map. The selection handler around line 738 reads groupIndexInTheAvaiableGroupWindow as it was last built, and a deletion never rebuilds it. After a row disappears, every later row is offset. Selecting it then loads the wrong groupNames entry.

My fix is to record the slot in a new field, groupIndexToBeDistructed, inside deleteGroup, while the selection is known to be valid. distructTheGroup then uses that field and does not read the selection. I remove the row by its name, and I do that before groupNames[groupIndex] is cleared, because the name is needed to find the row. After the slot is reset I call getTheIndexOfTheGroupsInTheAvailableGroupListBox, so the map matches the list again. I also have the selection handler rebuild the map before it indexes it. That costs little and covers any other path that changes the list without rebuilding. I could keep removing by index instead, but I would have to store the row index as well, and it could go stale in the same way.

Removing by name removes the first matching row, so duplicate group names still need a look. Removing the selected row probably raises SelectionChanged in the middle of distructTheGroup, while the slot's name is still set. I need to check what the rebuild does at that point, and what the handler does if SelectedIndex is -1. A test should delete a group, change the selection before the tick runs, and confirm that the intended slot is reset. It should also confirm that each remaining row still opens its own group.